Several test classes each repeat the same steps to reach the first level the way a player does, then fix the random seed. The copies have drifted, waiting on different readiness conditions. I want one shared way into the first level, so tests start from the same state.

Right now this file's `Level` boots through `TestGame.Booted()` and runs the optional `before` callback. It then taps MainPage, MapViewPage Go and PrepareViewPage Start, with a second of engine time between taps. It waits until "ZLevel.1.1.0" is loaded and the WaveManager, `LevelManager.IsSceneDoneLoaded`, `AgentPlayer.Player` and a ready `PlayerController.WeaponsCtrl` are all up. Last it sets `Random.seed = 7`. Two other test classes copy this. Their waits skip the scene-loaded and player checks, and their assert messages add the first errors.

I'll move the sequence into `TestGame.FirstLevel(before)` and use the strictest wait, this file's. The `before` hook still runs right after boot. The seed is fixed inside the helper, so each caller drops its own line. The seed is now set before `_loadErrors` is captured and before `IsSkipAi` is set, not after. That should change nothing, but it needs a look. The other two callers lose the error text in their "level up" message. The existing level tests should still reach the level and see the same seeded randomness.